The training wizard only shows the programs that were installed when it opened. There is no way to pick up a program copied in while it is open, and no way to reach where programs come from. Ticking lessons one at a time is also tedious. Users need to refresh, install, and select or clear all lessons without closing the wizard.

Today TrainingWizardWindow lays out the program picker, the lesson list, a bound status line and the Start/Cancel-style buttons, and nothing else. The view model already has a StatusMessage whose doc speaks of refresh/install failures, but no commands back that up. In the main window, after the wizard closes, the picked lessons are matched against the `programs` list captured before the wizard opened. So a program loaded mid-dialog could never yield jobs even if the wizard listed it. I will give the view model four ICommand properties. The main window sets them, because it already owns the refresh and install helpers and SetOrUnsetAllLessons. The wizard just puts two rows of command buttons into DialogLayout.Fill: Refresh/Install under the program picker, Select All/Clear All under the lessons.

Select All and Clear All must do nothing when no program is selected. The lesson lookup in the main window has to reread trainingProxy.GetPrograms() rather than use the stale list. A test should copy the sample program into the Training folder after sign-in, refresh, tick every lesson, and check that each lesson becomes a loaded job in program order.